The range and selection filters on this form fail in ordinary use. When a customer or product code, or a typed range bound, contains an apostrophe, the generated query breaks. When the user switches to picking specific customers, areas or indexes but ticks none, the query is malformed instead of returning nothing. And opening the index or area lookup with only an end value filled in passes a filter that starts with a dangling AND. I want all of these cases to produce valid filters with the expected meaning: quoted codes matched literally, an empty pick matching no rows, and end-only ranges working.

The form builds its WHERE fragments by string concatenation. In the customer branch, when the user picks rows, each drs[i]["CUS_NO"] is wrapped in single quotes and joined with commas, then dropped into "CUS_NO IN ({0})". In the range branch, txtCustB.Text, txtCustE.Text and every entry of the exclusion noList go between quotes as they are. The product range does the same with txtPrdNoB.Text, txtPrdNoE.Text and its noList entries. The area pick list already doubles apostrophes in AREA_NO, so that branch shows the style I want the rest to follow.

That points at the first cause: a code such as one containing an apostrophe ends the literal early, and the statement no longer parses. Doubling the quote is the escape the area branch already uses, so I add .Replace("'", "''") to each value that goes into a quoted literal in these branches. That covers picked customer numbers, the customer and product begin and end boxes, and the exclusion-list entries. I considered moving to parameters, but these fragments are handed on as plain where-strings, so switching to parameters would mean changing how they are used elsewhere. Keeping the escape consistent with the existing area code is the smaller, more predictable step.

The second cause is the empty selection. When drs has no rows, the loop never runs, whereStr stays empty, and the format produces "CUS_NO IN ()", which is not valid SQL. The same happens for AREA_NO and IDX_NO. Picking nothing should mean "nothing matches", not "everything matches", so dropping the clause would be wrong. I check drs.Length > 0 and otherwise use the always-false "1<>1". This keeps the result a valid expression that can still be combined with other conditions.

The third problem is in the lookup dialogs for index and area. When txtIndxE or txtAreaE has text, the code appends " AND IDX_NO <= ..." or " AND AREA_NO <= ..." to mf.RowFilter and mf.SQLWhere. If the begin box was empty and nothing was set before, both start with "AND", which neither the row filter nor the SQL accepts. I add the " AND " joiner only when the existing value is non-empty, using string.IsNullOrEmpty on each. I treat RowFilter and SQLWhere on their own, because one could be set while the other is not. The SQL side already escapes the end value there, and I leave that as it is.

Edge cases to keep in mind: noList appears to begin with a value set before the loop, and each entry adds a leading comma, so the exclusion list should stay well-formed. I only escape the values, not how they are joined. An empty txtCustB.Text still yields CUS_NO >= '', which matches everything as before. The NOUSE_DD comparison against DateTime.Now.ToString() stays as it is. Whatever consumes whereStr, and the lookup form that reads RowFilter and SQLWhere, should accept "1<>1" and a filter without a leading AND. That probably holds, but it needs a look.

Tests should pin down these cases. A customer or product code with an apostrophe, used as a range bound and in the exclusion list, should give a query that runs and matches that code literally. An empty pick for customers, areas and indexes should give "1<>1" and return no rows. A non-empty pick should give the same IN list as before. The index and area lookups with only the end box filled should give filters that begin directly with IDX_NO or AREA_NO. With both boxes filled, the two conditions should be joined by a single AND.